In the HTTP download routine, the local stream that writes the downloaded body to disk is named as if it were an upload stream. The name misleads anyone reading or maintaining the download code. It should be renamed to say what it is, with no change in behaviour.

The download method opens a response stream and reads it into a buffer of bufferSize bytes. It creates a FileStream at the target path, cutting off anything after a "?" so that "a.zip?v=2" becomes "a.zip". It writes each chunk until Read returns zero, then closes the response stream, the file stream and the web response. The local holding the FileStream is called upLoadStream. That is wrong: nothing is uploaded, the stream receives downloaded data. The odd capitalisation adds to the confusion.

I'll rename it to fileStream at its declaration, its Write call and its Close call, and leave the path handling, the loop and the close order alone. The variable is local, so nothing else in the project should need changing. Behaviour stays identical, so no new test is needed. Any existing download test should still pass: the file should be written with the query string stripped from its name, and the method should return true.